In the template explorer, clicking save hands back a template even when the download fails or the user cancels it. The explorer still sets FilePath and closes as if a file were there, so callers go on to load a file that does not exist. The explorer should stay open and return no template unless the download actually succeeds.

In b_save_Click, the explorer calls SaveTemplateFile with the selected row's Tag and ignores its result. It then sets FilePath from the returned path and closes, whether or not a file came down. SaveTemplateFile does return a bool, but that bool is wrong too. After frm.ShowDialog() it checks DialogResult, which is the explorer's own property, not the download dialog's, so it does not report how the download ended. I'll make it read frm.DialogResult. In b_save_Click I'll return early when the call reports false, so the explorer keeps its current state and stays open. I'm not moving the check into the dialog or adding an exception path, because the bool contract is already there and only needs honouring.

The test drives the explorer for BACNET to MBM twice, once with the service running and once after closing _service before the click. It lets the frmDownloadUpdateDlg run to completion and answers its error message. It asserts that DialogResult is OK exactly when the service was up, and in that case that the file at FilePath exists, then deletes it. That needs System.Windows.Forms and the Dialogs and Click helpers from MainJobsTests.